The bog heap texturing code keeps the scrap metallic map in a local named simply `metal`. The name is vague next to the mud and scrap albedo textures, and it can clash with other metal-related names in the same method, which C# rejects at compile time. The local should name what it holds, with no change in how heaps look.

In the heap branch I load three textures: `grass` from "bog-mud_albedo", `scrap` from "bog-scrap_albedo", and `metal` from "bog-scrap_metal". Then I loop over every child `Renderer` and clone its materials. A clone gets the scrap or mud albedo. When `isScrap` is true, `metal` is non-null and the material has `_MetallicGlossMap`, the clone also gets the metallic map and the `_METALLICGLOSSMAP` keyword. A plain `metal` says nothing about which texture it is. C# does not allow a local to share a name with another local in an enclosing or overlapping scope, so surrounding work that uses "metal" for something else would probably fail to build. I also want to check for a field of that name, which a local would silently hide.

I rename the local to `scrapMetal` and change both places that read it, the null check and the `SetTexture` call. I rename rather than rework the block because nothing else needs to change. Loading, the tint fallback when both albedos are missing, material naming and keyword handling all stay as they are. There is no behaviour to test. A successful compile, and scrap heaps still showing metallic shading when the texture exists, are enough.